In the true-range smoothing in OnBarUpdate, the current bar's high and low are stored in locals named as if they came from the previous bar, while close1 really is the previous close. This misleads anyone checking the formula. The names should reflect the bar index they read.

OnBarUpdate reads High[0] and Low[0] into high1 and low1, and Close[1] into close1. In this code the suffix on close1 means bar offset 1. So high1 and low1 read as if they were the prior bar's values, which they are not. When someone checks the true range expression against the standard definition (current high/low against the previous close), the names suggest the wrong bars are used, even though the math is right. The fix is a pure rename to high0 and low0 everywhere they appear: the CurrentBar == 0 branch, and the three terms inside the Math.Max expression for tr.

I am leaving the smoothing formula and the early-bar divisor comment alone. Behavior must stay identical, so a test only needs to pin down that outputs are unchanged. That includes bar 0, which equals high minus low, and the worked example in the comment: Period 4, bar 1, prior value 2, true range 4, result 3.